The wall cross-section view in SectionView no longer builds. RenderWall uses a screen-mapping helper, the wall's outer x, the pressure scale and an envelope-fill helper, but none of these is defined for it. It also stores the pressure profile in a member that probably does not exist. As a result, no retaining-wall section or its earth, surcharge and water pressure bands can be drawn. The wall view should compile again and draw the stacked pressure envelopes as before.

RenderWall reads the wall case JSON, gets the frame from Frame() and draws the bodies and the ground line. It then builds the pressure profile from "pressure_profile" and scales it with _kscale = (_xbAll - xb) / maxP, or 0 when maxP is not positive. Finally it calls FillEnvelope three times, so that earth, surcharge and water stack on top of each other. That body relies on names it does not have: a short P(x, z) mapper, the fields _xbAll and _kscale, and FillEnvelope itself. It also writes the profile into _prof, which probably has no declaration and no other reader.

The narrowest fix is to declare what the method already expects and keep the drawing logic as it is. I add a local P that forwards to ToScreen. I add two private doubles, _xbAll and _kscale, which keep the last render's outer x and pressure scale. I drop the _prof assignment and keep prof as a plain local. FillEnvelope becomes a local function taking the lo/hi selectors, a colour and the DrawingContext. It packs dc, prof, _xbAll and _kscale into an amw value and hands that by ref to DrawStressBand, which already takes that shape. That means amw has to exist next to the other shared-locals structs, and its prof field has to match the tuple list's element type exactly. I could rewrite DrawStressBand to take loose parameters, but that touches a helper other paths may share, so I leave it alone.

Edge case: when maxP is 0, _kscale is 0 and every band collapses to the outer edge, which is acceptable. A test should render a wall case with nonzero earth, surcharge and water. It should check that three bands are drawn and that each band starts where the previous one ends. It should also check that a case whose pressures are all zero renders without throwing.